When a test run brings up a modal box (any form other than the main Form1) that no test answers, the whole test run hangs indefinitely. Unanswered boxes should be dismissed automatically after a short wait, so a forgotten dialog makes its test fail instead of blocking the run.

The shared constructor of Driver currently only starts Launcher.SerialPump. Nothing watches for dialogs. If a test triggers a modal box and never closes it, ShowDialog blocks forever and the run stalls. I want a single watchdog set up once per process, so the shared constructor is the right place for it. It is a background thread so it never keeps the process alive. Every 500 ms it snapshots Application.OpenForms into an ArrayList, because the collection can change while it is being iterated. It skips Form1 and records when it first sees each other form. After five seconds it sets that form's DialogResult to Cancel, which closes a modal box.

Setting DialogResult from a non-UI thread is a cross-thread call. That probably works for modal loops, but it still needs a look. The firstSeen dictionary is never pruned, so closed forms pile up in it, which is acceptable for a test process. A test should confirm that an unanswered box gets cancelled after roughly five seconds, and that boxes a test answers in time are left alone.